The SamplesViewer sample forms no longer build against the current ZALNETOR.Chart library. They still set `Title.TextType` to values such as `ChartTitle` that the library no longer accepts. The samples should compile and render their titles with the library's current title text type, so the demo application keeps working.

This designer-generated InitializeComponent sets `this.zalnetorChart.Title.TextType = ZALNETOR.Chart.TitleTextType.ChartTitle`. The other sample forms in the same pass also use values like `Text`, `Free`, `Auto` and `Simple`. They are all being moved to `TitleTextType.Solid`, so the enum probably no longer defines the older member names and this line probably fails to compile.

I am replacing the value in place with `Solid` rather than deleting the assignment. Deleting it would fall back to whatever default the library has, which may differ from `Solid`. Keeping it explicit also matches how the sibling forms are updated, so every sample shows the same title style. The surrounding title settings, such as background colours and font, stay untouched. Other samples also need renamed chart types and the `ArrowType` rename, plus removal of stale usings, but this form only needs the one line. The check that matters is that the whole SamplesViewer builds and that this form opens with its title drawn.